The generated tendering controller code, including the ProcedureEditControllerGenerated partials, has collected a lot of dead weight. There are using directives and type aliases that nothing resolves against, a private AREA_NAME constant that nothing reads, and protected view-element fields such as _divRequestSettingsWrapper and _tblFinancialSettingsTable that no code ever touches. This clutter produces compiler noise, makes the real dependencies of these controllers hard to see, and invites people to build on members that do nothing. I want these files reduced to what they actually use, with no change in behaviour.

Right now these generated controller files open with long import blocks that pull in namespaces and aliases nothing in them uses. In this file that includes the Procedure, ProcedureFlags, FollowUp, ProcedureActiveSupplier, ProcedureSupplier and MemberList aliases, along with namespaces such as MetaModels.MetaProperty, ActionFilters and Triggers.Validators. The files also declare a private AREA_NAME constant set to "Tendering". One of the sibling partials documents that constant as the area for breadcrumb redirects, but I can find no reference to it. On top of that there are protected MVCView* fields for elements like the post-it container, the request title span, the BO and team divs, the request settings wrapper and the financial settings table, and they are never read or assigned.

My guess is that the generator templates kept adding imports and element fields as the view definitions changed, and nothing ever pruned them. One sibling file opens its namespace with #pragma warning disable, which hides exactly the warnings that would have pointed this out. AREA_NAME and _tblFinancialSettingsTable are each declared in more than one of these files. I need to check which class each declaration belongs to, because two copies inside the same partial class would collide.

I want to delete the unused items rather than leave them behind a pragma or comment them out. Suppressing the warnings keeps the misleading surface area in place, and commented-out code rots. I also leave alone everything that is still used. The Value alias stays, since it picks the view-element Value over any other type with that name, and so do the imports that the remaining fields and base classes need.

The risky cases are the ones plain text search can miss. Protected fields can be used by hand-written partials or by subclasses in other files, so I have to search the whole solution for each name, not just the generated folder. View elements may also be wired to fields by name through reflection. If so, a field with no visible reference could still be filled at runtime, and I need to check how the framework binds elements before I remove one. Using directives can bring in extension methods, so a namespace that looks unused may still be needed by a call that only resolves through it. Removing an alias can also make an unqualified type name ambiguous. Only a full build settles these questions. Finally, the generator templates should drop the same imports and members, or the next regeneration will bring them all back.

For verification, the solution has to build with no new errors or ambiguity warnings. The procedure edit pages have to render and post exactly as they do now, with the same breadcrumbs, post-it header, financial settings section, buyer-catalog lot link and warranty documents area. A regression check on the rendered element IDs would pin down that no element lost its binding.